The panels test for the match changes panel builds its own fake Match Day scene. It adds an ActiveMatch_Panel and a MatchChangesPanel by hand, creates the drop zones, links the two panels, adds a fade transition and fills the markers' movement icons. That mock-up can drift away from the real scene and hide real breakages. The test should open the actual "Match Day" scene and use the panels the scene itself sets up.

Right now the helper calls LoadScene with a callback. The callback adds the two panels under "Main", makes eleven active drop zones and seven sub drop zones, and wires _matchPanel and _changesPanel to each other. Afterwards the helper adds a 0.1-second fade to the panel's TransitionManager so that BringIn finishes and the match starts. Once the changes panel opens, it also patches every zone's marker with two placeholder _movementIcons sprites, because a cloned marker came out with empty arrays. Each of these patches covers for something the real scene should already supply. That means the test checks my assembly of the panels rather than what players get.

The new MatchDayJobsTests already drive the real "Match Day" scene and find panels with GetComponentInChildren<T>(true) on PanelManager.Instance. I want the same approach here. I'll call Engine.LoadScene("Match Day"), run one frame, fetch ActiveMatch_Panel from the PanelManager including inactive children, and take the changes panel from matchPanel._changesPanel. Then the scene's own references, transitions and marker art are what get tested.

There are risks. The scene's real transition has to let BringIn complete so that match time passes 0 within the existing 600-frame RunUntil. _changesPanel has to be assigned in the scene and not only at runtime. The markers have to carry real sprites. If any of these is missing, the test should fail loudly rather than be patched over. The later assertions, that changes.IsActive() and that the engine is paused, stay as they are and still pin down the behaviour.